The script base class for printing variables (druk1 through drukWyko) can't be used as it stands. It is declared as a separate, non-partial AlgorBase in each file, and each declaration has its own private engine field that nothing ever assigns. So the pieces don't form one class, and every property access would hit a null engine. The properties also return plain object, so scripts need casts before doing anything useful with a value. I want one AlgorBase whose engine the host can supply before a script runs, and whose variables scripts can use directly.

Right now this file declares `public abstract class AlgorBase` with its own private `IAlgorEngine algorEngine` field. It then exposes a run of properties, druk1…druk6, drukarkaName, drukbrak, drukuj, drukuj_490, drukWyko and so on. Each one forwards its getter to `algorEngine.GetVariable` and its setter to `algorEngine.SetVariable` under a string key identical to the property name. The field's own comment says it is never assigned in this class, so every access would throw a NullReferenceException.

Several other files declare the same `AlgorBase` in the same namespace, each with its own copy of that field. As plain classes they can't coexist, because C# allows only one declaration of a type unless all parts are marked partial. Even if they compiled, each copy of the field would be a separate unassigned slot. The real need is for these files to be slices of one class that shares one engine reference, plus a way for the host to set it.

So I mark this declaration `abstract partial` and drop the local field entirely. The single field stays in the file that holds the private-fields region, alongside a new public `InjectAlgorEngine` that assigns it, and the host calls that before running a script. I prefer this to giving each file a constructor or a protected setter. Constructors in a partial class would collide, and a setter in every slice would spread the wiring across many files when one injection point suffices. The other slices (the blad/BLOK group, the date group and the rest) need the same treatment: partial modifier, field removed, nothing else about their forwarding changes. In the file that keeps the field, the auto-properties fieldName, id, keyT, name, panelName, s, t1, t2 and zm also go away. Merging the slices into one class probably turns duplicate member names into compile errors, so I still need to check that none of those names reappears elsewhere.

The second part is the property types. With `object`, a script that does arithmetic or comparison on druk1 needs a cast first. Making the properties `dynamic` lets scripts use engine values as whatever type the engine actually returns. The setters already cast `(dynamic)value` so that `SetVariable` overloads bind at run time. With `value` now dynamic, that cast is redundant but harmless, so I keep it for symmetry with the existing comment. A null value still binds with no type to guide overload choice, which behaves as before.

Edge cases: keys must stay exactly equal to property names. drukuj_490 stays a separate variable from drukuj, and case-differing pairs elsewhere (dd/DD, def/Def) remain distinct members because C# names are case-sensitive. After the merge, every property across all slices shares one member namespace. Any exact duplicate name between files, which was previously hidden because the declarations were separate, becomes an error, and I need to scan for those. The host side also needs a look, to make sure it calls `InjectAlgorEngine` on each script instance before touching any property.

A test should build the merged class and create a derived instance. It should inject a fake engine and confirm that reading druk1 and drukuj_490 asks the engine for exactly those keys, and that assigning an int or a string reaches the matching `SetVariable` overload. It should also confirm that a returned value can be used in an expression, such as adding to a number, without a cast. Finally, a compile-level check should confirm that all partial slices coexist with one engine field.